The planner names a block after the categories of the tasks in it, but nothing guards the case where every task in a block shares one category. That block should be named by the category alone, with no "other" part, and this should be locked in so it cannot silently regress.

The existing tests cover block planning through PlanBlocksForTests, for example merging touching blocks of one task. None checks the subject when a block holds several tasks that all carry the same Category. The naming logic probably counts tasks that lack the leading category and adds an "other" part for them. An off-by-one there, or a check that never skips the case where every task matches, would produce a misleading name like "3 Admin tasks and 0 other". So I want a test that makes this exact, and I need no change to the planner itself.

I build three small tasks with identical dates, priority, task set and account, all categorised "Admin", at 15 minutes each. They easily fit into an 8-hour Monday. I turn off LunchEnabled so a lunch break cannot split them into separate blocks. I pass no appointments, so a single block is expected. The test should assert, through Single(), that exactly one block comes out and that its Subject is exactly "3 Admin tasks".